The drag-and-drop customization code for command bars refers to two types whose names say nothing about what they do. One is the interface shared by anything that can accept a dragged command, such as UICommandBar and the popup menu control. The other is the object that follows a command bar while it is being dragged or floated. Anyone reading or changing the drag logic has to work out what each type is before they can change it. Both should have descriptive names, and behaviour should stay exactly as it is.

PopupMenuControl implements the drop-target interface explicitly. It exposes the Control and SelectedCommand members and passes itself to CommandManager.a when it closes. When a bar is pulled off a menu into floating mode, it builds the drag object and stores it in Floater.ob. UICommandBar is split across many partial files. Each of those files declares the interface in its base list, and several of them implement members explicitly, such as b(int, int), a and b for a command at a screen point, Control, and SelectedCommand. The floater code calls CommandManager.a with a null cast to the interface. The fix is only a rename: the interface becomes ICommandDropTarget and the drag class becomes CommandBarDragController.

A partial rename would not compile. Every partial declaration of UICommandBar lists its base interfaces, and each explicit implementation is qualified with the interface name. So every base list and every qualified member has to change together. The null casts have to change too, because they pick the CommandManager.a overload. Leaving one stale cast could select a different overload or fail to build. One file aliases the drag class as JNSCG through a using directive. I will point the alias at the new name rather than hunt down every use of JNSCG. Comments that name the old drag type, like the ones in the mouse-move handler, should be updated so they stay accurate. The type declarations themselves and the CommandManager signatures live in files I still need to edit.

No behaviour should change. The drag-box test, the grab-point scaling in floating mode, and the drop handling all keep their logic. A full build is the main check. An existing drag test, if there is one, should still pass: floating a bar from a popup menu and dropping a command onto a bar should work as before.